The scale-bar code in NetconScale calls distance-unit and graphics-option members whose names say nothing about what they do, such as vmethod_3, vmethod_4, method_1 and vmethod_0. The comments have to explain each call, and anyone changing the scale label or the "Adjust Scale Length" prompt must look up each member first. Those members now have descriptive names across the project, so this class needs to call them by those names and keep its comments in step. The scale label, the prompt, the 0–99999 range check and the black/white drawing must all behave exactly as they do now.

NetconScale does three things with distance units. It draws the scale bar with a length label. It picks a black or white highlight when drawing ticks. It asks the user for a new scale length. For the label, it divides the bend's graphical length by the scale, then passes the result through the Distance unit object's vmethod_3 and takes the unit name from method_1. PromptScaleLength does the same to build the InputBox default and its caption. It then runs the typed value through vmethod_4 before checking that the result is above 0 and below &H1869F. The tick drawing ANDs useBlack with GraphicsOptionsFile.vmethod_0(). The names are unclear, and the comments only make sense because they spell out what each call is for.

The cause is that these members have been given descriptive names at their definitions. On the Distance unit they are now ToBaseUnit, ToDisplayUnit and GetUnitsLabel. On the graphics options file the member is CanEdit. Other call sites move in the same way: ShapesManager's draw call becomes Draw, method_10 becomes FillModelList, and the FlagState flow values become Vehicles and PCU. This class will not compile until its calls match. So the job is a mechanical rename at each call site plus the comments that name these members.

I keep each call site pointing at exactly the member it used before. vmethod_3 maps to ToBaseUnit and vmethod_4 maps to ToDisplayUnit, even though the conversion for display goes through ToBaseUnit. I will not swap them to make the names read more naturally, because that would invert the conversion and change both the displayed values and the range check. The comment that says the entry is converted back before the bounds apply stays true, with only the member name updated. Whether those two names describe the direction well probably deserves a separate look at the unit classes. It is not something to settle here.

In PromptScaleLength the local scaleLineShape is declared as Line, but ScaleLine.Line probably returns a BendLine. I will declare it as BendLine so the type matches. Only GraphicalLength is read from it, so nothing else in the method depends on that type. The bend code above already reaches the same length through bend.ParentLine.Line.GraphicalLength.

Behaviour has to come through untouched. startDistance is still 0 divided by the scale, then converted. An empty InputBox result, whether from Cancel or a cleared box, still leaves the scale alone. Text that CDbl cannot parse still falls into the Catch. The bounds test still uses Or without short-circuiting and rejects values at or below 0 and at or above 99999. drawBlack still uses And, so CanEdit is called even when useBlack is False, just as vmethod_0 was. I will not reorder any of that. The messages and Translator keys stay word-for-word so the existing translations still match.

A test should fix the observable behaviour rather than the names. With a known scale and graphical length, the label and the prompt default should show the same converted value and unit label as before. Entering a value whose converted result is 0, or 99999, should bring up the "Unable to adjust scale" message and leave the scale unchanged. A blank answer should change nothing. With useBlack False the highlight should not be black whatever the edit state is. With useBlack True it should follow CanEdit.